When an evolved creature loses a limb, the removed limb's children are moved onto its parent's limb list, but they still record the removed limb as their parent. As a result, later mutations act on a stale tree. Link cleanup also resets input occupancy only for the top-level limbs, not for nested ones, so duplicate links on deeper limbs are not handled properly. Both operations should leave the genome tree consistent.

In GenomeEvolver, removing a limb rebuilds the parent's limbs array from its remaining children plus the removed limb's children. Each moved child's Parent field still points at the removed limb, though. Anything that later walks up through Parent, including a second removal, would work on a limb that is no longer in the tree. The fix is to set each child's Parent to limb.Parent at the point where the children are spliced in. I prefer that to having callers repair parents afterwards, because the tree never exists in an inconsistent state. In linksCleanup, the loop that resets inputsocc iterates over genome.limbs, which holds only the roots, even though the function already has the flattened limbs set. Nested limbs therefore keep stale occupancy counts, and their duplicate links are probably judged against old counts. Iterating over limbs fixes this.

Tests should pin both behaviours down. For removal, the removed limb must be absent from getLimbsAll, and every descendant of the root must have a correct Parent, checked with the existing AssertParents helper. For cleanup, running it on a fresh genome must not change any limb's link count. Running it again after doubling the links of a nested limb must bring the counts back to the original values.